The Awake method of TouchMoneyAction reuses one array named Panel_GetMoney_CoinEff_childs for two jobs. The second job collects the label effects under LabelEffs, which is confusing to read. The coin placement code also stores its random position in a variable called temPivotPos, which says nothing about what the value is for. Other managers in the project are getting the same cleanup, so local names should say what they hold and match the project-wide convention for child lookups. Behaviour must not change: the same coins and labels are pooled, and coins appear in the same random area.

Right now Awake calls GetComponentsInChildren<Transform>(true) on Panel_GetMoney_CoinEff and keeps only the transforms tagged "CoinEff" for Panel_GetMoney_CoinEffList. It then assigns the result of the same call on LabelEffs to that same variable and keeps the ones tagged "Ui" for LabelEffList. The variable name only describes the first use, so the second loop reads as if it were still walking the coin panel. The two coin-spawning paths each pick a random x between -345 and 345 and a random y between -305 and 435. They put that vector into temPivotPos, assign it to the pooled coin's localPosition, activate the coin, and advance count, wrapping count to zero when it equals the list size. The name temPivotPos is unclear and does not say that this is a spawn position.

I plan to rename the array to children and keep a single variable reused for both loops, rather than splitting it into two differently named arrays. The other managers (ReinforceManager, TraningPop, GuestManager, InvestManager, TouchMoneyPiver) are settling on children for exactly this pattern, including reuse across several lookups. A consistent name matters more here than two bespoke ones. The position vector becomes spawnPos in both places so the two spawn paths still read identically. tempX and tempY stay as they are, since they are clearly the components of that position.

This is purely a rename of locals, so there are no new edge cases. The tag filters are unchanged, the inclusion of inactive children via the true argument is unchanged, and the wrap condition on count is unchanged. The spawn ranges stay the same too. One thing to watch is that children must not collide with any field or property on TouchMoneyAction. The class body outside these methods still needs a look to confirm that, since a field named children would be shadowed silently. Nothing outside the file refers to these locals, so no callers need updating.

A test for this does not need to pin down the names. It should check that after Awake, Panel_GetMoney_CoinEffList holds exactly the "CoinEff"-tagged descendants of Panel_GetMoney_CoinEff, including inactive ones, and LabelEffList holds exactly the "Ui"-tagged descendants of LabelEffs. It should also check that repeated spawns set localPosition within the stated x and y ranges and wrap back to index 0 after the last pooled coin.